The constructors of the Gauss-IRF decay structs (GaussIrfDecayLeftSecond and its siblings: the left and right variants, each in plain, full and second-derivative form) compute each precomputed coefficient into a named local. Then a second block copies every local into the matching readonly field x1, x2, and so on. Those local names are often misleading. For example, muSigmaReciprocal just holds -mu, and expErfcReciprocal means different things in different structs. The duplicated block also makes every coefficient appear twice. The constructors should read as one direct assignment per field, with behavior and stored values unchanged.

Right now the GaussIrfDecayLeftSecond constructor computes about seventeen values into locals such as muSigmaReciprocal, exponentSquareReciprocal, drvPart21, drv12o and drv23o. Then it assigns them in order to x1 through x17. The names don't match the math. muSigmaReciprocal is -mu, and muSigmaReciprocalDoubled is -1/(√2·σ). The "drv" names are opaque. Anyone checking a coefficient has to jump between the computation and the copy block, and edits risk wiring a field to the wrong local.

My plan is to assign each expression straight to its field, in the same order and with the same arithmetic. The real alternative is to rename the locals to accurate names and keep the two-step form. But the fields are already anonymous xN, so better local names would still need the mapping block and would add a third name per value. Direct assignment removes that layer. I'll keep the few intermediate locals that the field expressions are built from: sigmaSquare, drvSigma, drvSigma12 (which is tau²), drv12DvTau (tau³), drv2 and drv22. That way each expression stays the same as today. It avoids any change to floating-point rounding, which reordering or folding something like -σ/τ² could cause. I'll also keep the doubled-constant form 0.7071067811865476.

The subtle part is the index mapping. x5 must stay σ/τ and x6 must stay √½/σ, and the "right" structs use a different layout from the "left" ones. In the right structs x3 is -1/τ and x4 is ½σ²/τ². I have to follow each struct's own copy block rather than assume a shared pattern. Since these are readonly structs, every field still has to be definitely assigned in the constructor. So all seventeen fields here get written, and likewise x1 through x6, x7, x12, x14 and x19 in the siblings. The same rewrite goes into GaussIrfDecayLeft, LeftFull, Right, RightFull and RightSecond so they stay consistent. In GaussIrfDecayLeft I'll keep the existing comment about sign-flipped products.

A test should build each struct with a few (mu, sigma, tau) triples, including sigma much larger than tau and the reverse. It should check that Eval's output matches the current results bit for bit. That catches any swapped field index.